Two test files each carry their own private helper for closing a counter minute, and they do it differently: one counts pulses, the other writes the CPM field directly. Tests should close minutes one shared, realistic way, so their results stay comparable and the logic is maintained once.

Today one test file has a static CloseMinute(GeigerCounterForm, int). It calls UpdateFromPulse when the count is positive, moves EndOfMinute to one second before now, and invokes UpdateCPMChanges. The other file has CloseMinute(MainForm, int), which does the same end-of-minute step but sets CurrentCPM through Priv.Set instead of feeding pulses. That second path skips whatever UpdateFromPulse does. Having two copies also invites further drift. I'll put a single instance method on the test program wrapper, since every caller already holds P. It reaches Form.GCounterForm itself, and I'll replace both static helpers with calls to it.

I'm choosing the pulse-counting version because it drives the form the way real input does. A count of zero still skips UpdateFromPulse. The spreadsheet test now goes through pulses instead of a direct field write. Its expected CPM values of 11 through 14 probably still hold, because the other test already shows that counting 12 pulses gives "12" as the last CPM. That spreadsheet test should still pin down the saved rows after each minute closes.